The member search model has a property whose name implies it counts search results. It actually holds the length of the typed search text. Anyone reading the view model, or the code that feeds it from the search screen, is misled about what the number means. The property should be named for what it really holds, and its behaviour should not change.

Right now the setter of MemberSearchString stores the string and writes its Length into SearchResultCount. The comment beside it even has to explain that the value tracks the text length, not the number of results. The search screen's code-behind also assigns SearchResultCount directly. It does this after stripping the text down to its first run of digits for the mobile phone lookup. That is again a length, not a count. The name is simply wrong, so I'm renaming the backing field and property to _searchStringLength and SearchStringLength. I'm updating the comment and that code-behind assignment to match. Fixing the comment alone would leave every call site lying.

I'm deliberately not changing behaviour here. Assigning null to MemberSearchString still throws on Length, and that is out of scope for a rename. The property raises OnPropertyChanged with the caller's member name. So any XAML binding that refers to the old name will silently stop updating, and I still need to search the views for "SearchResultCount" bindings and rename those too. A test should check that setting MemberSearchString updates SearchStringLength to the text's length. It should also check that PropertyChanged fires with the new name.